Room grid entries that define a random scale range never scale their objects. Both the lower and upper bound come from the same value, so the range is always empty. Separately, building an object from an entry that is missing crashes instead of returning quietly. Both should behave properly.

In the scale branch, `num` and `num2` are both read from `_scaleRotOff` at index 0, with different fallbacks (633f and 1247f). When the text is present, both reads return the same value. The `num2 > num` guard therefore never passes, and the random scale is silently skipped. That guard is deliberate, since an equal or inverted pair is meant to leave the prefab alone. So the fix belongs in the read: the upper bound should come from index 1. I should probably check that other reads of `_scaleRotOff` at later indices, such as rotation or offset, don't assume a different layout.

In the setup method, `_grid` is assigned before the `isObj` check so that data-only calls still record the config. The steps after the check read the entry's fields, so a null `json_RoomGrid` faults there. I keep the assignment where it is and add a null check to the early return. A test should confirm that a pair like "1,2" gives a scale between the two bounds, that an equal pair leaves the scale unchanged, and that a null entry with `isObj` true returns without throwing.